The Cinema4D export plug-in registers a single writer, and every export in a session goes through it. When a user first exports a node list (foils off) and then exports the document group (foils on), the second file should contain the group that was just exported, not anything left over from the earlier export. Each export must depend only on what it is given. We need a regression test that pins this down, so that a stale export cannot come back unnoticed.

The existing test in this file builds a plate by hand from four vertices and one face, names it "Plate", moves it, puts it in a SceneNodeList and writes it with a fresh writer. That covers one write per writer. In the plug-in, though, one Cinema4DWriter instance serves the whole session. The risk is a second Write call, given a different kind of input, picking up something cached from the first call, such as the previous node list. I still need to check which of the writer's fields survive between calls, but the symptom to guard against is clear: the second file carries the first export's content.

To write the test I need two plates with different names, so I am moving the plate construction into a small helper that takes a name and returns the geometry node. The existing test then calls that helper with "Plate" and keeps its move and list logic unchanged. The new test creates one writer and writes a list containing "Plate". Then it writes a lone node named "Roofs" to the same path, so the second input is a single node rather than a list. Both Write calls must return true.

For the assertion I read the file back. I use the Find helper to locate the 0x139C chunk starting from offset 16, then the 0x139D chunk inside it. At offset 94 past that point I expect the five ASCII bytes "Roofs". Reusing the same file path matters, because it shows the second write replaces the first and does not leave the old name in place. The file is deleted in a finally block, and both managers are initialized first, as in the existing test.